Store cards misbehave once they are answered. A grabOnce card adds another check mark on every frame it is drawn, so it fills up with check marks instead of showing one. After a correct answer, pressing Return again before the card closes is evaluated again: it adds another check mark and probably pays out again. On screens not 1024 pixels wide, cards are drawn at the wrong size. The keyboard crosshair's vertical direction does not match the mouse. Each card should get exactly one check mark and one reward, and should be drawn at its intended size.

Right now the OnGUI code for a product calls AddCheckMark whenever grabOnce is set, and OnGUI runs every frame the card is drawn. The single-field and two-field answer branches also call AddCheckMark on any Return event whose answer checks out, with nothing to stop the same correct answer being accepted again. AddCheckMark probably adds a check mark child and records the product as taken, and probably pays crumbles too. So a grabOnce card grows a child every frame, and a second Return on an answered card stacks another mark and likely a second payout.

For grabOnce I am not adding a separate flag. I guard the call with StatsManager.Instance.TakenStoreProductState(id), because the stats already record whether the product was taken, and that record persists. For the answer branches I gate the Return check with !ok and set ok right after AddCheckMark in both places. I considered checking transform.childCount instead, which is what the window version does, but in this class the ok flag is clearer because it sits next to the logic that accepts the answer. I also stop evaluating Return entirely once the answer is in, rather than only skipping AddCheckMark. That way the wrong-answer sound and the field clearing cannot fire on an answer that is already solved.

The scale call currently multiplies scale by Screen.width / 1024. The sizes already carry the screen ratio, so on screens of other widths the card is scaled twice. I pass only the grow or shrink factor and keep the Mathf.Max clamp at 0.001 so ScaleAroundPivot never gets zero. Elsewhere, StoreProductWindow needs the same "pay once" guard for its counter, which I base on childCount there. StoreController's keyboard crosshair should use a bottom origin like mouse positions: Up adds, Down subtracts, and the Space shot drops its Screen.height flip. That lets a card placed high up be hit from either input.

Tests should cover four things. After a correct single answer, pressing Return again leaves "Card 3" with one child. After the two-item 32 answer, a further Return leaves crumbles at 2. A grabOnce card that is shown for several frames ends up with exactly one child. A crosshair set by a mouse click high on the screen, followed by a Space throw, should hit a card placed up there.